The touch order screen's keypad cannot enter decimal quantities that have a zero right after the point. Typing 1, 2, ".", 0, 5 gives 12.5 instead of 12.05, and on a cell holding zero, 0 "." 5 does not give 0.5. Operators need to enter values such as 12.05 or 0.5 exactly as keyed, or orders end up with wrong quantities. The point-of-sale keypad has the same fault and should behave the same way.

Going by the code and its comments, the "." key leaves a placeholder, so "12" becomes "12.0". When a digit comes next, any value with ".0" at index 1 or later has every ".0" turned into ".". That cannot tell the placeholder apart from a zero the user typed. After "12.0", a typed 0 becomes "12." plus "0", so "12.0" again. The next 5 then turns that back into "12.5", and the zero is lost. Separately, the check at the top resets the value to "0" whenever the focused value converts to zero. A cell holding "0.0" just after "." is zero, so the next digit starts over and the point is dropped.

The placeholder is only special straight after "." is pressed. So I will keep a _isPointPending field, set after every key to whether that key was ".". The ".0" is undone only while that is true, and only when it sits at the end of the value, by cutting off the trailing "0" rather than running Replace on the whole string. The zero-reset is skipped while a point is pending. I will also switch the zero test to decimal.TryParse on the value's text, so a value that does not parse no longer leads to Convert.ToDecimal. The _isFirstCellFocused restart still wins. The point-of-sale keypad needs the same field and logic. I should check whether moving to another cell ought to clear the pending flag.

Tests should cover: 12 . 5 gives 12.5, 12 . 0 5 gives 12.05, 0 . 5 on a zero cell gives 0.5, and plain whole numbers are unchanged.